The gameplay scripts carry redundant verbosity that makes them harder to read. Inside the enemy behaviour class, every reference to its own state enum is spelled with the enclosing class name (Enemy.Station.WONDER and so on), even though the code already sits inside that class. Elsewhere, calls that spawn prefabs cast the result with "as GameObject" when the object type already comes back correctly. I want these scripts tidied so they read cleanly, with no change at all to how enemies wander, chase and bite, or to how characters and skill effects are spawned.

In the Enemy class, the nested Station enum is referred to everywhere by its fully qualified form. That covers the enemyStation field declaration, the three case labels in the Update switch, and each assignment. The assignments sit in the transition to ATTACK when the player comes within range, the fall back to WONDER when PlayerInfo._instance.currentHP drops to 0 or below, the return to CATCH when the player moves out of atkDistance, and the CATCH/WONDER switches in OnTriggerEnter and OnTriggerExit. Inside Enemy's own body, the simple name Station resolves to the same nested type, so the prefix adds nothing.

I am dropping the qualifier only, not restructuring the state machine. The values, their order and the default stay as they are, so a new enemy still starts in WONDER, the first value, as the comment on the field says. It is a purely syntactic edit. The one thing to check is that nothing else in scope is named Station that could shadow the nested enum and change what the name resolves to. I believe nothing is, but I will confirm it before I commit to the shorter form.

The same cleanup applies to the spawning code in CharacterSelect and PlayerControl. There, Instantiate is called with a GameObject prefab and the result is cast with "as GameObject". This probably relies on the generic Instantiate overload returning the prefab's own type, which makes the cast redundant. That holds only if playerPrefabs, sphere and skillEffect2 are declared as GameObject, so I need to check each declaration. If any of them is typed as Object, removing the cast would stop it compiling. The call on skillEffect1, whose result is discarded, has no cast and stays as it is.

No behaviour should change, so the test is mainly that the project compiles. I would also play through a few cases: an enemy wanders, chases the player on trigger enter, bites within atkDistance, chases again when the player steps out of range, and goes back to wandering on trigger exit or when the player dies. Separately, I would check that characters still spawn at their pos entries, and that the sphere effect is destroyed after 0.5 seconds while skill2 stays parented to effectPos2.